The server test covers creating, connecting to and destroying a tuple space. It never checks that a tuple added to a space is actually held there and shows up when the server dumps that space. Extend the test to prove this, so the server's storage and listing output stay covered.

The existing test creates space "a" and checks connectTSpace for known and unknown names. It then destroys the space, confirms it is gone, and recreates it. Nothing in that flow puts a tuple into the space or looks at its contents. The server's toString("a") appears to write the dump straight to the console rather than return it. So the only way to check it is to capture Console.Out. I swap in a StringWriter, call toString, restore the original writer, and look for the text.

I add the tuple with addToTs before destroyTupleSpace, while "a" still exists. I assert on "value = kept", the same form the new tuple tests expect from XMLTuple.ToString. The original Console.Out must be restored right after the call so other output is not swallowed. A try/finally would be sturdier, but a plain swap keeps the test short. The file needs System.IO for StringWriter and TextWriter.